When the backup service starts on an install that has not been activated yet, new backups are blocked, which is correct. But if the user activates the service while it is running, the block stays in place until the next hourly licence check. A "run now" request keeps getting refused with "Servis etkinleştirilmemiş." even though activation has just finished. An activation made while the service runs should take effect within seconds, without a restart. The log should also not fill up with the same "not activated" warning in the meantime.

Today `ExecuteAsync` runs `RunCheckAsync` once at startup and then waits on the hourly `PeriodicTimer`. When the provisioning file or the service activation is missing, `RunCheckAsync` logs a warning, saves a blocking `SubscriptionAccessState` and returns. Nothing looks again until the next tick, so a fresh activation can sit unnoticed for up to an hour. Shortening the whole check interval would be the wrong fix, because it would call the platform far more often on every activated install.

My plan is to have `RunCheckAsync` return a bool that is false only on the "not activated" path. Before entering the timer loop, `ExecuteAsync` keeps retrying with a short delay of a few seconds until a check returns true. The delay takes `stoppingToken`, so shutdown still ends the wait. An exception from `RunCheckAsync` still leaves `ExecuteAsync` the same way as before. Polling every few seconds would repeat the warning and the state save each time. To avoid that, an instance field records that the missing activation was already reported, and it resets once activation is found. After that, the normal check runs against the platform. The other half's documentation says a tolerated connection failure may lift only the service's own "not activated" block, so I keep that reason text in one place.

The host test should start unactivated and expect "run now" to be refused with that message. It should then save a `ServiceActivationInfo` and wait until "run now" is accepted. For this to work, the test host has to register the provisioning settings and the fake platform for every install, so that only the service activation differs.